Several tests start a second host process by writing out the same long `dotnet Host.dll --data …` start-info setup by hand. The copies have already drifted: only one sets UseShellExecute false. The tests should share one consistent way to launch a host on a given data folder.

In LobbyListsAnotherHostsRoomWithDetailsAndJoinsIt I build a ProcessStartInfo for "dotnet" with the quoted Host.dll path under AppContext.BaseDirectory and "--data" pointing at Root/ann, and I redirect standard input and output. The settings test and the two-user Peer build the same thing. The Peer copy is the only one that also sets UseShellExecute = false, so the copies are no longer identical, and a change to how the host launches would have to be made in each of them.

Every test class here derives from PluginTest, so I'll put one static helper there that takes the data folder and returns the start info. It will include UseShellExecute = false in every case. Callers still set their own environment entries (STANDIN_LOBBY, the Steam id and name) on what it returns. That is why the helper returns start info rather than a started Process. No new test is needed; the existing lobby, settings and two-user tests already exercise the helper.